The Proto_PetInfo message's resetInfo field (field 70) refers to Proto_PetResetInfo through the global namespace. The reset-info type is expected in the Hotfix.Core.NetProtobuf namespace, so this reference no longer points at it, and the pet info message probably fails to build or points at the wrong type. Pet info should carry its reset data using the correctly qualified type, so pet reset data can be read, merged and parsed again.

Proto_PetInfo currently declares the resetInfo_ backing field and the ResetInfo property as global::Proto_PetResetInfo. It also creates new instances of that same global type in two places. One is MergeFrom, when other.resetInfo_ is set and ours is null. The other is the parse switch on tag 562, before input.ReadMessage(ResetInfo). The fix is to qualify all four references consistently as global::Hotfix.Core.NetProtobuf.Proto_PetResetInfo. I considered a using directive or an unqualified name, but this file already spells most types with a global:: prefix. A fully qualified path keeps that convention and avoids ambiguity if a root-namespace Proto_PetResetInfo still lingers. The edge cases are that a type mismatch between the field, the property and the constructors would not compile, so all four must move together.

Other generated message classes are being regenerated alongside this one. Proto_CS_Shop now defaults Curr to PROTO_CURRENCY_GOLD, and Proto_ObjData defaults Type to PROTO_CHAR_OBJTYPE_NULL. Those belong to the same regeneration, not to this fix. Any hand-written code that names the root Proto_PetResetInfo still needs a look. A test should round-trip a Proto_PetInfo with ResetInfo set through serialize and parse, and merge a populated one into an empty one, checking that ResetInfo survives both.